A password policy that asks for Strong is thrown away today. Setting or receiving a Strong strength policy leaves the policy at None, so users never get held to Strong. Strong should be kept as a valid policy level, the same as Weak and Medium.

When a policy is set, the validation in PasswordInfo resets the strength to PasswordStrength.None whenever it is below Weak or above Medium. The comment next to that check even notes that a Strong value from the server or a caller ends up as NA. So SetPasswordPolicy(0, PasswordStrength.Strong) gives the default minimum length and a strength of None, and the existing test asserts exactly that.

The fix is to raise the upper bound of the range check from Medium to Strong and update the comment. Values below Weak, such as None, and anything above Strong still get reset. This relies on Strong being the enum member directly after Medium. I should probably confirm that order, and check that nothing else in the enum sits between them. I also want to check whether any caller counts on Strong being dropped. The test should change so a Strong policy with zero length keeps Strong and still gets DefaultMinLength. The test's header comment should say Weak..Strong.